The same "which orders use this" text is produced by several helpers (OrderSummary, OrderDescriptions, UsageTexts, ImportCopy), so order lists look slightly different from one confirmation dialog to the next. Every catalog and reinforcement confirmation should describe affected orders the same way, so users see one consistent wording.

The reinforcement change confirmation builds its per-change list with OrderSummary.Describe, and the two-sided provider confirmation does the same for the deduplicated editable uses. The systems tab, profiles tab, import preview and material tab each reach for their own helper to produce what is meant to be the same text. Because there are several formatters, the wording probably drifts, and a fix to one never reaches the others.

I am consolidating everything onto a single ProfileChangeMessages class in RalraRa.App.Views. In this file that means adding the using and routing both call sites through FormatOrderUses. The dialog flow stays as it is: the same choices, and null on cancel. Everything else in the file is left alone. The old helpers should be removed once nothing references them, which still needs a check across the project. A test should pin down that FormatOrderUses gives identical output for the same uses list wherever it is called, including the single-use and many-use cases.